In the trait-item reading code of the Ragtime.RefObject converter, the parsed type identifier is kept in a local named `tag`. That name is misleading next to the `TypeId` property it mirrors. It should read as a type id so the deserialisation logic is easier to follow, with no change in behaviour.

Right now the loop over trait items parses the `TypeId` property as a GUID into a local called `tag`. It then resolves that through `Cataloque.GetType(tag, true)`, deserialises `Data` as the resolved type with the serializer, and adds a `TraitItem` whose `TypeId` is set from `tag`. Nothing is broken. The name "tag" just suggests some separate label concept, when the value is exactly the item's `TypeId`. The comment inside the loop already talks about TypeId parsing as a GUID, so naming the local `typeId` makes the code match both the comment and the property.

This is a pure local rename, so all three uses inside the block have to change together. No other member or external caller can reference a local, and nothing else in the project needs touching. Behaviour stays the same: a malformed GUID or an unresolvable type still makes reading fail as before. Existing round-trip tests for trait items should keep passing unchanged, and I see no reason to add a new one for this.